When the saved user preferences file is malformed, the plug-in shows a message saying so. The file stays on disk, though, so the same error probably comes back on every start. The malformed file should be removed as the message says, and nothing should keep it locked after a failed load.

Right now the loading code opens a StreamReader on userConfigFilePath, deserializes a UserPreferences from it, and then calls Close. If Deserialize throws an InvalidOperationException, which is what XmlSerializer raises for bad XML, Close is never reached. The handle stays open until finalization. The catch then shows ErrorLoadUserPreferencesMalformedFile but leaves the file where it is. I'll put the reader in a using block so it is disposed on both success and failure. That has to come first, because a File.Delete in the InvalidOperationException handler would probably fail while the reader still holds the file. After that I delete the file before showing the message, so the message is true. Later saves, such as the one at shutdown, can also write the file again.

A test should write a truncated XML file and call UserPreferences.Load. It should check that exactly the malformed-file message appears and that the file no longer exists afterward. Then it should restore valid content so later tests get clean preferences.